There are two bugs in the deer-hunting player script. Firing with gun 3 (the AWP) plays the reload animation and reload sound twice for every shot. Also, after a headshot on a wolf, the blood appears one second later at whatever the latest shot hit, not at the head. So a quick follow-up shot moves the blood to a rock or the ground. Each shot should reload once, and headshot blood should land where the head was hit.

In the fire handler, the gun-3 branch plays "awp_fire" and then starts gun_animation. The shared code after the if/else chain starts gun_animation again. Gun 3 therefore runs two reload coroutines per shot, and the reload animation and sound are triggered twice. The fix is to remove the call inside the branch and keep the shared one, so every gun goes through one path. The test should count exactly one "sound: reload" after a gun-3 shot, not only check that the sound appeared.

The headshot branch sets Time.timeScale to 0.6 and starts call_Particle_. That coroutine waits one scaled second, which is about 1.67 real seconds, and only then reads the shared hit field. Any raycast in the meantime overwrites hit, so the blood lands wherever the last shot went. I will capture hit.point when the headshot happens and pass it into the coroutine as a Vector3. The coroutine then spawns bloodHitPrtcl and bloodSpry at that point. Copying the point is simpler than pausing shooting or keeping a separate RaycastHit. A test should shoot the wolf's head, then shoot a rock before the delay ends. Blood should not be present immediately. After the wait, the blood should sit near the head.